When a new 表七 (type 7) land VAT source is added, the 税源编号 dropdown does not list the taxpayer's registered land or house sources, and changing the 税源标志 does nothing. Form 703 already lists these, but only in its own code. Both forms should list the registered sources for the chosen flag, with their 坐落地址, in the same way, so a type 7 source can be picked and submitted like the others.

Right now, form R161001703's ListSources clears DatatableSYBH itself. It then loads the registration data for the current account. For flag "1" it uses HXZGSB01685Response and adds each LandItem's tdsybh and tdzldz. For flag "4" it uses HXZGSB01701Response and adds each HouseItem's fybh and fwzldz. Form R161001707 needs exactly this. Copying it would leave two versions that can drift apart. So I am moving the lookup into a static helper on TdzzsCells, the shared cell helper in this namespace. The helper takes the account id, the flag code and the target table, so it has no form dependencies. Each form keeps its own combo binding and its own clearing of the address label.

The helper clears the table's rows first, so calling it again after a flag change does not pile up entries. Any flag other than "1" or "4" leaves the table empty. A null response or a null list also leaves it empty, not an error. Form 703 then no longer needs the ZALRATOR using, and this file gains it along with System.Data and the Protocol.Register namespace. In 707, the flag change and the new-source path both go through this helper. A test should open a type 7 source and pick a registered land number. It should then submit and check that "7" appears among the listed types next to "1" and "3".